Loading the gender-based blob age-fit z-scores overwrites the shared eyes-closed and eyes-open statistics that the base z-score class uses. Once the gender-based class is touched, gender-neutral z-score calculations quietly use male norms instead. Male norms should be kept separately so both kinds of z-scores give correct, independent results.

Today the static constructor of NFBlobAgeGenderBasedZScores reads per-gender tables and, for genderIndex 0, assigns them straight into ECStats and EOStats. Since this happens in a static constructor, those are static members reachable from the base class, so they are probably the same tables the base class serves for gender-neutral lookups. The male path of GetConditionStats then just calls base.GetConditionStats(condition, false), which reads those same fields. The male lookup works, but at the cost of replacing the shared data for every other user of the base class.

I'll give the male data its own static fields, MaleECStats and MaleEOStats, next to the female ones. The static constructor will fill those, and the male branch will pick one by checking condition == ZScoreCondition.EyesClosed, like the female branch does, instead of going through the base. That way the base ECStats and EOStats are never written here. One point to keep in mind: with this check, any condition other than EyesClosed maps to eyes-open for males. A test should confirm that the base class's eyes-closed and eyes-open results stay the same after the gender-based class is initialized, and that male and female lookups each return their own tables.